The service helper in VelriFen.Globals does nothing useful today. Installing, uninstalling, starting and stopping a service are all no-ops. The existence check claims every name is present, even empty ones. The state query and the command runner both return null. Any caller that relies on it fails silently or gets a wrong answer.

The helper should really install and uninstall a service from an assembly path, and start and stop it. It should report whether a named service exists and what state it is in. Running a command should return that command's standard output as text.

Right now ServiceOperator is an empty shell. InstallService, UnInstallService, StartService and StopService have empty bodies. Both RunCmd overloads and GetServiceState return default(string), which is null. ServiceIsExisted returns true unconditionally, so any guard built on it is meaningless. The existence check is what the other methods should lean on, so that is where I start.

For ServiceIsExisted I enumerate ServiceController.GetServices() and compare each ServiceName to the argument. This is an exact, case-sensitive comparison. A null or empty name never matches, so it now returns false instead of true. Constructing a ServiceController for the name and catching an exception would also work, but enumeration gives a clean boolean without exception-driven flow.

Install and uninstall work from an assembly path using AssemblyInstaller with UseNewContext set. I chose that over shelling out to an installer tool through RunCmd because it keeps the work in-process and uses the stateSaver dictionary the method already takes. Install skips when the service already exists, then calls Install followed by Commit with the same state. Uninstall returns early when the service is absent and calls Uninstall with null state, since that method has no saved state to pass. The installer goes in a using block so it is disposed.

StartService and StopService both return quietly for a missing service and wrap the ServiceController in using. Start only acts when the status is neither Running nor StartPending, then waits for Running. Stop only acts when CanStop is true and the status is not Stopped, then waits for Stopped. The guards matter because calling Start on a running service, or Stop on one that cannot stop, throws. WaitForStatus is called without a timeout, so these block until the target state is reached. That matches what a caller of a synchronous "start this" method probably expects. GetServiceState opens a controller and returns Status.ToString(), giving names like Running or Stopped.

RunCmd needs System.Diagnostics. I start a Process with UseShellExecute off, standard output redirected and CreateNoWindow on. I read StandardOutput to the end before WaitForExit. Waiting first could deadlock once the child fills its output buffer. Only stdout is captured; stderr is not redirected, so error text does not come back to the caller. The single-argument overload just delegates with string.Empty as arguments, so the two paths cannot drift apart.

On testing, the service calls depend on the Windows service control manager, so they are hard to exercise in a portable test run. RunCmd is the part I can pin down. I want a test that runs echo with "sc query" as arguments and asserts the returned string is exactly "sc query\n". That shows the arguments reach the process and the real output, trailing newline included, comes back rather than null. Callers that previously got null or a blanket true will now get real answers. Anything that treated ServiceIsExisted as always true probably needs a look, but nothing else in this class has to change.